The image-editing form's filter handlers (sharpen, dithering, histogram equalization, clouds grayscale, clouds brightness and similar) are full of explicit casts to `Image` on values that are already `Image` or `Bitmap`. This is noise, it makes the long, repetitive handlers harder to read, and it triggers "cast is redundant" analyzer hints. The clutter should go from this form's partial files, and the other partial files of `simple_edit` should get the same cleanup. Behaviour must not change: the same previews, the same images written back to the tab, and the same exception handling.

Right now every preview path ends by assigning `previewForm.picture1.Image = (Image)(pic_size_small(x))`. The "Cursor" branches assign `tb1.pc.Image = (Image)fil.Apply(bg)` or `(Image)filter.Apply(...)`. The rectangle branches copy an `Image` variable into another with `Image adg11 = (Image)adg1;`. In each case the value being cast is already an `Image`, such as `adg1`, or a `Bitmap`, such as the result of a filter's `Apply` that gets stored into a `Bitmap` local elsewhere in the same handlers. `Bitmap` derives from `Image`, so C# converts it implicitly. `pic_size_small` is probably declared to return `Image` or a `Bitmap`. Either way the target is `Image`, so the cast adds nothing.

So the problem is readability, not a bug. These handlers are already long and almost identical: free selection, rectangle, cursor, then the matching CheckedChanged handler for each. The extra casts make them harder to scan and hide the few casts that actually matter. Analyzers flag every one of them, and that buries more useful warnings.

My plan is to drop only the upcasts to `Image`. I'm leaving the `(Bitmap)` casts in place, for example `(Bitmap)deno.Apply(bmg)`, `(Bitmap)rf.Apply(bmg)` and `(Bitmap)hst.Apply(bme)`. Those go the other way. Whether they are needed depends on what each filter's `Apply` is declared to return, and that needs its own look rather than a blanket removal. I also keep the now-trivial alias locals like `Image adg11 = adg1;` and the extra parentheses around `pic_size_small(...)`. Removing or inlining them would touch more lines and mix in a different refactor. Keeping the edit to one mechanical kind of change makes it easy to review across this file and the sibling partial files, where the same casts appear in the jitter, mirror, ordered dithering and rotate-channel handlers. Those files need the same treatment so the class stays consistent. There are probably further partial files with the pattern as well.

On edge cases, an upcast is an implicit reference conversion. It cannot throw, and it passes `null` through unchanged. So if `rct_selection.selected_image()` or `tb1.pc.Image` is null, the code behaves exactly as before. Any exception still comes from `reform_24bppRgb` or the filter, and where a surrounding `catch (Exception)` exists it is still caught there. Overload resolution doesn't shift either. The assignment targets are `Image` properties or locals, and `reform_24bppRgb` and `pic_size_small` already accept these arguments, as the handlers that pass a `Bitmap` directly show. I should still confirm that neither helper has a `Bitmap`-specific overload that would now be picked instead of an `Image` one. If one exists, dropping the cast could change which method runs.

I need to apply this consistently in both the rectangle and free-selection branches of each handler. That includes the slightly differently indented block near the top, so nothing is left half-cleaned. Event wiring, `previewForm.Show()`, `Invalidate()` calls and the `CheckState` checks all stay as they are.

For verification, the project should build with no new errors and with the redundant-cast hints gone for these lines. A quick manual check on one filter per handler family would confirm that previews and cursor-mode results look the same as before: sharpen, dithering, histogram equalization, clouds grayscale and clouds brightness. If there is any automated coverage of these handlers, it should show that the image assigned to `picture1` and to the tab's picture box is the same object the helper returns, with no copy made and nothing dropped.